Three problems in the test window. Resuming a paused run resets the elapsed-time counter and the "用时" status text to zero, when it should keep counting. Clicking the "select" column header throws an error. After a scan but before testing starts, the operator cannot tick or untick rows. A fresh run should still start its time at zero.

The start handler clears mUsedSeconds and sets barStatusTime to "用时: 0时0分" only after TaskStart() succeeds. That happens on every start, so a resumed run loses its elapsed time. The reset belongs in the branch that handles a new run, the one that can bail out with return before anything starts. I'll move it there so resume paths skip it. One side effect: a new run whose TaskStart() then fails also shows zero time. That seems acceptable, because the old value came from a finished run anyway. A test should check that a resume keeps the accumulated seconds and a fresh start resets them.

In the cell-click handler, only the column name is checked. A header click arrives with RowIndex -1, and indexing mWorkInfo.online with it throws. I'll also require e.RowIndex >= 0. The selection toggle only allows curState 0, but after a scan the state is 4 (scanned, not started), and selection should still be editable then, so I'll accept 4 as well. Tests should check that a header click is a no-op and that rows toggle in states 0 and 4 only.